The photogrammetric block adjustment keeps going after it has already failed. When the camera file is unreadable, lists more cameras than the working arrays can hold, or has no entry for a model's camera, the read error is swallowed and later stages run on missing data. The same happens when photo correction or absolute orientation fails or a block name is not a number. Only the first model pair without pass points is reported, and strips with a single model are skipped. Every such failure should mark the run as failed and stop dependent work, and all missing pass points should be listed.

In the model loop, each pass opens the camera store, reads `kCamera`, and fills `str1`…`str7`, `numCam`, `nameCam`, the focal length, principal point, `markCam` and distortion-count arrays from index 1 to `kCamera`. Nothing checks those arrays' lengths first. A file with more cameras than expected throws inside the try. The catch only prints a console line, and the loop goes on to read model records with whatever `b` held from the last pass. The same pattern appears in every reader here: catches log and carry on, and `iCond` stays 0. Callers probably treat that as success.

For the camera arrays, I'll grow them with `Array.Resize` to `kCamera+1` when needed, so a bigger camera file is no longer an error. I resize by groups, matching the group lengths the code already assumes: `str1`–`str5` together, `str6`/`str7` together, and the per-camera numeric arrays keyed off `numCam`. To catch a model whose camera isn't found, or a read that fails partway, I set `b=-1` before opening the file. If it is still negative after the finally, I set `iCond=-1` and break. This relies on `b` being assigned only when the model's camera is matched inside the read block. That is probably true, but I need to check it before leaning on the sentinel. Except for the camera-file catch, every catch in the model, fileAero and pass-point sections also sets `iCond=-1`. The fileAdd section then runs only when `iCond==0`, because it builds on the model data.

`PhotoCorrect` reports failure through `j`. The existing code returns on -99 and handles -1 with its own block. Setting `iCond=-1` on any negative `j`, before those branches, records the failure without changing what they do. `AbsOrient` returning `j==0` currently makes a bare return, so I set `iCond=-1` there before returning.

Block-name parsing has a gap. The character scan breaks out on its first step whenever the name contains a '-' anywhere, so a name like "1-2" passes the digit check, and `Convert.ToInt32` then throws. I'll add `int.TryParse` to the `chk<=0` condition so such names are skipped instead of aborting the read. The model-file finally also needs to close `b011`/`f011`, so an exception doesn't leave them open. The later close calls after it stay as they are. Closing twice is harmless for these stream types.

In the pass-point pass, the strip loop tests `j!=1`, which skips every strip with exactly one model. I think that is a mistake, so I'll change it to `j>=1`. Zero and negative counts are still skipped, and one-model strips are now handled. When a model pair has no pass points, the current `break` stops at the first one. Using `continue` instead means every missing pair is added to `s1` in one run, and `iCond` is still set.

For tests, I'd cover these cases. A camera file with more cameras than the initial array size should load without error. A model whose camera is missing from the file should end with `iCond=-1` and no fileAdd processing. A block name containing '-' should be skipped without an exception. Two model pairs without pass points should both appear in `s1`. A strip with one model should now get its pass points written. Forced failures of `PhotoCorrect` and `AbsOrient` should each leave `iCond` at -1.